The name property's getter and setter each carry their own copy of the rule that decides whether a name is stored Base64-encoded, meaning it contains a letter outside A–Z/a–z. The getter repeats the same test plus a round-trip check. Keeping the two copies identical by hand is fragile. I want one place that defines how a name is serialized, with decoding behaving exactly as today.

Today the setter stores the value as Base64 of its UTF-16 bytes when any character is a letter that does not match ^[a-zA-Z]+$, and stores the raw value otherwise. The getter tries to decode SerializedName from Base64. If decoding throws, the catch path takes over. If it succeeds, the getter returns the decoded text only when that text passes the same letter test and re-encodes to exactly SerializedName. The getter holds a second copy of the predicate, so a change to the rule in one place would quietly break reading back what was stored.

I'll move the rule into a private static helper that takes a name and returns its serialized form. The setter then assigns the helper's result. The getter accepts the decoded name only if the helper maps it back to SerializedName. That keeps the round-trip condition intact. If the name has no non-Latin letter, the helper returns it unchanged, and that cannot equal the Base64 text unless it already was that text. So Latin names that happen to look like valid Base64 still come back as stored when their decoded text has no non-Latin letter. The empty name also stays empty.

Tests should pin down a Cyrillic round trip, a plain Latin name, a Latin name that is valid Base64, and the empty string.